When column metadata is loaded from a result set, the NULLABLE flag is read as a boolean, turned into 1 or 0, and then compared back to zero before it reaches setNullable. The result is correct, but the detour makes the code harder to read and hides intent. The flag should go to the column as a plain boolean.

Right now the column loader calls rs.getBoolean("NULLABLE"), maps true to 1 and false to 0 into an int is_nullable, and later calls setNullable(is_nullable != 0). The round trip gives back the same truth value, so behaviour is correct. It is just noise, and the comment above it describes that carry-through. The simplest fix is to keep the boolean as a bool and pass it straight to setNullable. I'm not switching to reading an int code, because getBoolean is already how every loader reads NULLABLE and I don't want to change how driver values get interpreted.

The same pattern appears in the other loaders: a datatypes impl, a second tables impl for NULLABLE, and NON_UNIQUE in index loading, where the check becomes if (nonUnique). These should change together so they stay consistent, and other places probably need a look for it too. The comment here should be shortened to match. A test should confirm that columns whose NULLABLE reads true or false still come out nullable or not, exactly as before.